The inspector curve wrapper carries separate time and value stretch factors alongside the curve. That makes the real timing and amplitude hard to read from the curve itself. Designers want the curve's own keys to be the single source of duration and value, with nothing scaled behind them.

Right now AnimationCurveScaled holds a curve plus timeScale and valueScale. Duration multiplies the last key's time by timeScale. Evaluate divides the incoming time by timeScale and multiplies the result by valueScale. So what the curve editor shows is not what plays, and a timeScale of zero would divide by zero. I am dropping both fields. Duration becomes the last key's time, and Evaluate passes straight through to curve.Evaluate. The alternative is to keep the fields with a default of 1, but that still leaves two hidden knobs. I keep the class name so existing serialized references and callers probably stay intact.

The risk is in existing assets or prefabs where either scale is not 1. Those would silently change speed or amplitude, so each one needs a look and needs its scale baked into the keys. Duration still indexes curve.length - 1, so an empty curve still fails as it does today. Tests should pin Duration to the last key's time and Evaluate to match curve.Evaluate at the same time.